Catapult shells deal area damage, but an enemy that has more than one collider inside the blast is hit once per collider. A unit with a shield or similar extra collider takes double damage or more. Each enemy in the area should be hurt exactly once per shell, however many of its colliders overlap the blast.

In AreaProjectile.OnTriggerEnter, any "Enemy"-tagged collider, or an "UnderwaterEnemy" one while addingTargets holds, resolves to a BaseEnemy through its parent's GetComponentInChildren. That enemy is then appended to enemiesInArea without any check. The existing comment already admits that the same enemy can be added more than once. Two colliders on one unit therefore put the same BaseEnemy in the list twice. The damage pass probably walks that list, so the unit is hurt twice. The simplest fix is to skip the add when the list already contains that enemy. I could instead deduplicate at damage time or switch to a set. Guarding the add keeps the list's type and whatever iterates it unchanged, and a linear Contains on a handful of enemies is cheap. The comment needs updating to say each enemy is listed once.

The test should set up a stationary Footman in battle D2 and give it an extra enemy-tagged MeshCollider. It then fires a Boulder with damage 20 from a catapult and waits. The Footman has 40 health and armour 2, so it should end at 40 − 18, not lower. The test should also check that play raises no errors.